The code that builds the argument help dialog is full of explicit casts. It casts the form to Form before setting its title or passing it to Application.Run. It casts the result box and run button to Control before adding them, casts the button to ButtonBase to set its text and AutoSize, and boxes integers to object before string.Format. These casts add nothing and make the setup hard to read and review. I want the casts gone and the dialog to behave exactly as it does today: same title, same controls and layout, same generated argument line.

The constructor of ArgsHelpForm wires up the dialog through handlers.Command.Form. Some members are already used on it with no cast: FormBorderStyle, Load, Closing and Controls. That tells me it is typed as a Form or a subclass. So the cast to Form before setting Text, and before Application.Run, only repeats what the compiler already knows. The same goes for the other casts. RichTextBox and Button are Controls, so Controls.Add accepts them as they are. Button inherits Text and AutoSize, so casting to ButtonBase changes nothing about which implementation runs, since both are virtual. In the builder for the argument line, string.Format boxes the int arguments to object by itself, and the same overload is chosen.

The one thing I want to confirm before I drop the casts is that the declared type of handlers.Command.Form does not hide Text with a new member. If it did, the cast to Form would be choosing Control.Text, and removing it would quietly set a different property. A quick look at that type settles it. If nothing is hidden, every cast here is purely cosmetic and the compiled behaviour is the same.

I'm doing the same cleanup in IntArgBox so both files read the same way. There, the explicit System.Func wrappers around the digit lambdas become plain lambdas. The BigInteger casts on 0 and 10 go away, because int converts implicitly to BigInteger. The conditional still has type BigInteger, and the division still uses the BigInteger operator, so the truncation loop that drops digits until the value fits in int is unchanged. The integer comparisons guarding the extra options, against 50000 and 5000, stay exactly as they are.

To pin this down, a test should open the dialog, or at least build it, and check a few things: the title still comes from the "ArgsHelpFormTitle" translation, and the button shows the "RunWithNewArgs" text with AutoSize on. It should also check that non-default max_block_size and max_compile_time still appear in the generated line formatted as plain integers. For IntArgBox, pasting mixed text should still strip non-digits, and an oversized number should still be cut down from the right.